The MLR setup code that resolves the EMSC reference sample sets for the first and second scatter-correction stages uses opaque local names: num1/num2 for the index of the matched set and a bare str for the selected set name. This makes the two nearly identical blocks hard to read and easy to mix up. I'd like these locals to have names that say what they hold, so the code for each stage is clear. Behaviour must not change at all, including the fallback to MSC and the exact warning texts.

Both blocks follow the same steps when a stage's scatter mode is 5. First, if the matching list box has a selection, the code takes the selected item's text and searches this.series for a Serie whose Name is equal to it. The search keeps running after a match, so with duplicate names the last one is used. If a set is found, it goes through Serie2spc and row 0 of l_spect is copied into emsc_vector or emsc_vector2. If no set is found, OnWarning is raised and scatt or scatt2 is set to 4. The found index is held in num1 or num2, and the name used in the warning is held in str. Both blocks declare their own str.

The problem is only readability. num1 and num2 sound like counters, and str says nothing about its content. Because the two blocks are copies of each other, it is easy to edit the wrong one. I'll give each block its own names: emscSetIndex and emscSetName for the first stage, emsc2SetIndex and emsc2SetName for the second. That keeps the two stages apart when reading the code.

I also considered pulling the shared lookup into a helper that takes the list box and returns the vector. That would change the control flow and the shared state, which is more than this task asks for. The two warning strings also differ slightly: one has "Sample set : " and the other "Sample set ". I'll leave those strings exactly as they are, because the task is a rename only. For the same reason I'll keep the loop's last-match-wins behaviour. The loop still compares against SelectedItem.ToString() directly instead of the new name variable, and I'll leave that alone too.

The variables are local and each is scoped to its own if block, so nothing outside these blocks needs to change. A regression test should cover three cases for each stage. With a valid selection, emsc_vector or emsc_vector2 must be filled from the first spectrum row. With no selection, or a name that doesn't match any set, the unchanged warning must appear and the scatter mode must drop to 4.